Accessing a singleton today means spelling out the generic base every time, as in SingletonBase<Player>.Instance or SingletonBase<Pauser>.Instance. That is noisy and hard to read. Callers should reach each singleton through its own type, such as Player.Instance, with behaviour unchanged.

The base class keeps a static Instance per closed generic type. In its startup method it checks SingletonBase<T>.Instance: if an instance already exists, it logs a warning and removes only this component, otherwise it stores this as T. Everything that reads a singleton repeats the full generic name. That works, but it buries the type that matters. Static members are inherited, so a subclass like Player, presumably declared as SingletonBase<Player>, already exposes Instance under its own name. No new accessor or wrapper is needed. I'll shorten the references inside the base to plain Instance and switch callers to Player.Instance, Pauser.Instance, StartLv.Instance and SetOfCards.Instance. It is the same static field, so the first-instance-wins rule and the per-object scene persistence stay as they are.

Callers to update include the menu buttons, ContinueLv, UIPanelFinish, Card, TimerCard, BuyCard, Enemy, MoneyCounter and the test helpers. One spot needs a look: in Play, a property named Player of type Player now returns Player.Instance. C# should resolve this to the type, but it deserves a compile check. RuleTests should keep asserting that Pauser.Instance is the same object after "click Play" and that only one Pauser and one StartLv exist.